The settings round-trip test for the SSCC panel never edits a grid combo cell the way a user does. The accounts grid keeps the default "mono.lbl" model in both rows, and the dynamic column is saved with whatever type it starts with. So nothing shows that picking an entry from a combo cell displays the chosen text, stores the right underlying value, and survives save and reload. I want the test to pick a different model for the first account and a yes/no type for the new dynamic column, then check what is shown, stored and persisted.

Right now the test fills the panel, adds accounts with "mono.lbl" and a dynamic column headed "Lote", then validates, saves and reopens. After reload it checks that both account rows still hold "mono.lbl" and that the one dynamic column has header "Lote". Those checks only confirm defaults. No assertion involves a combo cell's display text mapping to its stored value, or a value chosen in the grid reaching the saved settings. The model combo in `DataGridAccounts` and the type combo in the dynamic columns grid are exactly where that mapping could break unnoticed.

I could write the cell's `Value` directly, but that skips the combo editor and the formatting path, so a broken display/value mapping would still pass. Instead I'll add a small helper that acts like a click. It sets `CurrentCell`, calls `BeginEdit(true)`, takes the `EditingControl` as a `ComboBox`, and selects the index that `FindStringExact` finds for the visible text. It then marks the cell dirty, calls `EndEdit`, and returns the cell's `FormattedValue`. Returning the formatted value lets each call site check that the grid shows the label the user picked. Asserting on the `BeginEdit` and `EndEdit` results catches a read-only cell or a rejected commit. If the text is not in the list, `FindStringExact` gives -1 and the formatted-value assertion fails, which is the failure I want.

For accounts, picking "Mista" in row 0 should show "Mista", and row 0 of `DataTableSD` should hold "mista.lbl" straight away. After reload the expected column becomes "mista.lbl" then "mono.lbl", which also confirms that row 1 keeps its default. The dynamic columns grid needs more setup. After `AddDynamicColumn`, the new column probably isn't in the grid yet, so I'll call `LoadData` with the control's `DynamicColumns` and `extender.SmartApp` before picking "Sim/Não" in the `ColumnType` cell of row 0 of `dataGridView1`. That grid is a plain `DataGridView`, so it needs no `DataTableSD` unwrapping.

After save and reload, the single dynamic column should have header "Lote" and type `DynamicColumnType.Boolean`. I'll assert both together as a tuple, so a failure shows both values at once. The tests should fix three things: the label shown after a pick, the value stored in the backing table or model, and the persisted setting after reload. The untouched account row should keep its default.